A few names in the code say nothing about what they hold. The encryption progress loop keeps its running output size in a variable called lngMyNumber. That makes the polling logic harder to follow and to maintain. The variable should have a name that says it holds how much has been encrypted so far. Behaviour must not change.

In the encryption progress loop, lngMyNumber starts at zero. Every 100 ms it is filled by GetFileSize on the standard-input handle from GetStdHandle(-10). The code then replaces that value with the length of the output file from FileInfo and passes it to updateProgress. The name gives no hint of any of this. The value is really the size of the encrypted output written so far, and progress is measured against lngOrigFileSize. So I am renaming it lngEncryptedSoFar. It keeps the lng prefix that the neighbouring lngOrigFileSize uses, rather than a bare name that would break the file's style.

The rename touches the declaration, the out argument to GetFileSize, the assignment from FileInfo and the updateProgress call. The comment about the value being overwritten also has to change so it does not name a variable that no longer exists. The variable is a local, so nothing outside the method refers to it. The GetFileSize call, the empty catch and the sleep all stay as they are. No test can see a local's name, so the build plus the existing encryption-progress behaviour is enough to confirm nothing moved.